Code across the project carries casts that the compiler already makes unnecessary. In this manager, the character component results are cast with `as` to the same type that the generic component calls already return. The screen-size helper casts both operands of a division to float when one would do. This noise makes the code harder to read and triggers redundant-cast warnings. The same pattern shows up in other UI classes. I want these redundant casts gone, with behaviour unchanged: the same components are initialised, and the same screen-size values are returned.

When the left or right teacher model is first created, the code adds an AvgCharacter with `AddComponent<AvgCharacter>()` and applies `as AvgCharacter` to the result. On re-use, it fetches the component with `GetComponentInChildren<AvgCharacter>()`, again followed by `as AvgCharacter`. The generic forms already return AvgCharacter, so each `as` is a no-op. It is a same-type conversion that can never yield null where the call didn't. Dropping it leaves the existing `cpt != null` guard on the re-use path meaning exactly what it did.

GetScreenSize divides `(float)uiRoot.activeHeight` by `(float)Screen.height`. activeHeight is probably an int, given that it is cast here, and Screen.height is an int. One float operand is enough to make C# promote the other and do floating-point division. The edge case I must respect is not stripping both casts. Two ints would do integer division and truncate the scale, and with activeHeight below the screen height that would collapse it to zero. So I keep the cast on the divisor, which matches the form I'm applying in the other screen-size helpers. The multiplications by Screen.width later in the function already promote through the float scale, so nothing else there needs touching.

The same cleanup runs through the other UI pages and loaders that duplicate this screen-size calculation. It also covers a few other int-to-float ratio computations, which keep exactly one float operand. I'm not restructuring those helpers or merging them. That would be a bigger change than a warning cleanup. A test should pin down that GetScreenSize returns identical x and y for a few activeHeight and screen-height combinations, including one where activeHeight is smaller than the screen height, so that integer division would show up. It should also check that both model paths still end with an initialised AvgCharacter.